Several test projects each carry their own copy of the same small adapter that exposes a MEF CompositionContainer to the code as the IApplicationService. The update-network-USB test host is one of them. The copies have already drifted: some dispose the container on Shutdown and some do nothing. I want one shared implementation that every test host uses, so the plumbing stays identical and a fix only has to be made once.

Today this Host implements IApplicationService directly. It builds a thread-safe CompositionContainer from the plug-in's assembly plus the AppCore assembly and keeps it in a public Container field. It then composes the Updater, a Tray and the ProgressBar recorders into it, and forwards GetInstanceOf, the contract-name and metadata overloads, and GetManyInstancesOf to that container. Its Shutdown is empty. The message, notification and support-module test hosts repeat the same forwarding almost word for word. I plan to move that into one shared base class in a common test library and have each host inherit from it.

I prefer inheritance to a wrapper member. The tests and the constructor body reach the container as Container, and a base class exposing a public field of that name keeps those call sites unchanged. The composed values are added in the constructor body, so the container has to exist first. That means I build it inline in the base-constructor call, keeping the `true` thread-safety argument. One behaviour shifts: Shutdown will now dispose the container instead of doing nothing, the same as the hosts that already disposed it. I still need to check that no update test uses the container after Shutdown. Each test project needs a reference to the shared library, and the now-unused usings go. A test should confirm that AppCore.ApplicationService still resolves the composed Updater and ProgressBar.